The daily-sum report and the cash-book account totals need data for a date range, optionally narrowed to one business site. Each new query would otherwise build its own @from/@to/@ocode parameters. The parameter list has to match the SQL, and the site parameter is left out when no site is chosen.

The shared base class in J3Main.DbObject already has helpers such as ExecuteInsert, which passes row fields as @name parameters. There is nothing that builds the period-and-site parameters. The new report queries all filter on "BETWEEN @from AND @to" and add "AND ocode = @ocode" only when _ocode > 0. That covers the customer slip and receipt/payment sums in GetDailySum and the cashbook account sums in GetAccountSums. Probably the database layer binds parameters by position, so the array has to follow the order they appear in the SQL. The site parameter must also be absent when the clause is absent. I'll put one protected static helper in the base class that takes the Database, both dates and the site code. It returns two or three parameters under the same _ocode > 0 rule the callers use, so the SQL and the parameter list stay in step.

The edge case is _ocode of 0 or below, which means all sites and must yield only the two date parameters. Tests should check the report totals with and without a site filter.